In the file browser's preview of a 360 movie, pressing the "open as 360 video" button does nothing. It should open the movie in 360 mode on the sphere, as the button promises. Without this, users cannot open a previewed 360 movie in 360 mode.

The preview setup creates the file displayers. For each one it wires an "openBtn" click through WireClicks to the displayer's OnOpenBtnClick, which it builds with Delegate.CreateDelegate. The movie displayer, displayers[2], also has an "openAs360VideoBtn" child that appears for a 360 movie, but no click handler is attached to it. The button shows, and pressing it has no effect. The movie displayer already has OnOpenAs360BtnClick, so only the wiring is missing. I will add one WireClicks call on displayers[2]'s transform that casts it to PDSFileDisplayerForMov and passes the method directly. I won't use CreateDelegate here because only the movie displayer has this button, so a typed delegate is clearer. The cast relies on index 2 always holding the movie displayer. That is worth confirming where the displayers array is built.

A test should force 360 mode and serve an HLS playlist for a user file. It should open the file browser, press the file, and wait for OnMovieHlsComplete. Then it presses openAs360VideoBtn and asserts that Video360SphereManager shows with the expected file name. It must reset Force360Video afterwards.